The method that builds the second LED output group in the CanCom amplifier IO module has a vague name, InitializeCanComLedOutputs2, which hides that it creates LED outputs 17 through 32. It should be named for the range it covers, so readers don't have to open it.

Right now the output host list is built from a series of static initializer methods. The second LED group comes from InitializeCanComLedOutputs2. That method begins by adding CreateLedOutput17, and I'm taking its stated range of 17 to 32 as what it actually holds. The trailing "2" only makes sense next to the Led2OutputHost host type. It tells nothing about which outputs are inside, and it could be read as "version 2" of the LED initializer. So I want to rename it to InitializeCanComLedOutputs17To32.

This is a pure rename. Its one caller, the line that adds the Led2OutputHost, gets updated at the same time, and the HostType stays as Led2OutputHost. I'm not renaming the enum value, because that would reach into other code that probably depends on it. The method is static and probably private to this class, but I should still search the project for any other references before I build. There's no behavior to test beyond the build succeeding and the Led2OutputHost host still starting at output 17.